The aggregated instrument list that the SDK builds from all servers rebuilds itself whenever a server's instrument list raises ListChanged, including when only one instrument's own properties change. The host raises those changes on its own threads, sometimes while no scope is open, and the list should be left alone in that case.

Today, when m_InstrumentCollection is first built, I fill a SafeBindingList from every server's instruments. I then attach a handler to each server's Instruments.ListChanged that calls refill on every event. That covers adds, removes and resets, but also ItemChanged, which the host raises on its own threads whenever one instrument changes state, for example on TakeControl or ReleaseControl. Those events can come while no CmSdkScope is open, and then refill runs against a closed scope. It is also wasted work, because an item change leaves the membership of the list the same.

I'll make the handler skip refill when args.ListChangedType is ItemChanged and keep refilling for every other change type. That needs a using for System.ComponentModel. I won't try to guard refill with a scope check, because membership is simply unchanged in this case. The test should take and release control of a host instrument while no scope is open and expect nothing to throw. It should also read the instrument from the aggregated Instruments rather than from FindServer, so that the aggregated list is the one actually built and hooked.